The CT-e event processor for cancelling a "service in disagreement" still records its log messages with the old status and message-factory values: Exception and Success for status, CTeStatus for the factory. The rest of the processing code is moving to the current shared message vocabulary, with one error status, one success status and one CT-e factory. This processor should do the same, so it builds against the current messages library and its log entries are grouped the same way as the other event processors. What each path logs, and when, should not change.

Today this processor logs through MessagesManager in five places. When the send to the receipt-events service throws, it logs Messages.ErrorSendingCTe with StatusMessages.Exception and sets cStat to 999. When a tolerated cStat arrives and _countResend is still below 2, it logs the cStat with MessageFactoryType.CTeStatus and StatusMessages.Exception, then re-enqueues. On authorization it adds a CTeStatus/Success message, then the CancelServiceInDisagreement and EventAuthorized statuses, all in sameTransactionMethods. On rejection it calls AddLogMessageAndStatus with RejectedEvent, CTeStatus and Exception. In ConsultDuplicateEvent it adds a CTeStatus/Success message.

The need comes from the message vocabulary. Sibling code is moving from StatusMessages.Error, Success and Information to Erro, Sucesso and Informativo, from MessageType.Information to Informative, and from EntryCTeSendFactory to a single MessageFactoryType.CTe. If the old members are going away, this file will not compile as it stands. Even if they stay, leaving it behind would keep CT-e event log entries split across factories and status categories. For this file, Exception and Error both become Erro, and Success becomes Sucesso.

I could keep the old names as aliases inside the enums and leave callers alone. But that keeps two names for the same category, and the other processors are already being updated directly. So I will switch the calls here to the same members they use: Erro wherever this file used Exception, Sucesso wherever it used Success, and CTe in place of CTeStatus. The method calls, arguments and call order stay as they are. In particular, the authorization path still adds the message before the two status entries, all inside the same transaction list.

There are two risks. First, MessageFactoryType picks the text that goes with a cStat. The tolerated, authorized, rejected and duplicate-consult paths pass the event's cStat, so the CTe factory needs entries for those codes. The rejection path passes an explicit msg built from CTe200SendFactory, so the stored text probably does not depend on the factory there, but I still need to check that. Second, if the status enum is stored as a number, changing Exception to Erro changes the stored value for these rows. Any reports or screens that filtered on the exception category would see them under error instead. That is probably intended, but it needs a look.

Other places have to change in step: the enum definitions in the messages library, the other event processors, the DocSearch entry processor and the core event sender. Beyond those, I need a project-wide search for any remaining Exception, Error, Success, Information, CTeStatus or EntryCTeSendFactory references, so nothing is left half-migrated.

Tests should fix what each path records. A throwing send should log ErrorSendingCTe with Erro and continue with cStat 999. A tolerated cStat with _countResend at 0 or 1 should log through CTe with Erro, increment the counter and enqueue. An authorized reply should add a CTe/Sucesso message before CancelServiceInDisagreement and EventAuthorized, in the same transaction list. A rejection should record RejectedEvent with CTe, Erro and the dynamic message. A duplicate event should log CTe with Sucesso before the consult runs.